Pooled telnet connections log in with the username and password swapped. The user name ends up in the password field and the password in the username field, so authentication to the device fails. Both fields should carry the credentials the caller actually passed in.

When the pool hands out a connector, it sets `newTws.connector.Passwd` from `strUser` and `connector.Username` from `strPass`. The values are swapped. This happens in two places. One is the branch that reuses a gap slot and inserts at the gap index. The other is the branch that creates a fresh telnet connector via `CConnectorFactory.CreateTelnetConnector` and inserts it at the end. Both branches copy the same mistake, so the credentials are wrong whichever path a request takes. I'll fix it by assigning `Passwd = strPass` and `Username = strUser` in both spots. I won't change the method's parameter order, because callers probably already pass user and password in the right order.

Some callers may have been passing their arguments swapped to work around this. Those call sites still need a look, because after the fix they would break. A test should open a connection through each branch, once with a gap slot available and once with none, and assert that `Username` and `Passwd` match the inputs.